On the main window, choosing an entry in the company menu tree (Open, Create, Backup, Restore, Edit, Close Company, Exit) does nothing. The menu headings and the company caption do not follow the company state either: they stay as they were after a company is opened, created or closed. The function-key and Alt shortcut labels do nothing when pressed. Each company entry should carry out its action. The headings should be enabled according to the open company and the user's permissions. Leaving should offer or enforce the user's configured backup. The labelled shortcuts should work from anywhere on the window.

Right now the main window's company tree has no dispatcher, so a click or Enter on its entries leads nowhere. The form has no Activated handler to react when a dialog closes, and no KeyDown handler for the shortcut labels. The only nearby handler, AddonsTV_MouseClick, is empty. The trees are the program's whole menu, so a dead company tree leaves the user unable to open a company at all. I am adding shared MenuTV click and key handlers in the other partial file, and they route CompTV leaves by caption, because that tree has captions only and no keys. So the company dispatcher has to switch on the node text exactly as LoadCompanyNode writes it.

Most company entries just show a modal dialog and dispose it: frmOpenComp, frmCreateCompany, frmBackupCompany, frmRestore and frmEditCompany. I could rebuild the menus after each one. But whatever state the dialog leaves, the window is activated again when the dialog closes. So I put the refresh in frmMain_Activated, and the dispatcher stays free of menu code. Activated also fires on every alt-tab. To avoid rebuilding the trees and resetting the selection each time, OneTimeActivate holds the company state the menus were last set up for. Activated exits early when that state has not changed. Close Company shows no dialog, so that case calls DeActiveDatase, clears CurrentCompOpen and then invokes the Activated handler itself. The initial value of OneTimeActivate still needs a look, so that the first activation with no company open behaves as intended.

In the refresh, lblMaster, lblTransactions, lblReports and lblAdminstrator are enabled only when a company is open and the matching ConfUserControl permission is granted. Addons and BulkPrint depend only on the company being open. Timer1, which shows pending notifications, runs only while a company is open. lblCompCode gets the name, GSTIN, code, F.Y. start, user and state, and is visible only while a company is open. I call loadCompOpenMenu and loadCompCloseMenu in turn. I expect each to act only in its own state, but that is worth confirming. Then I reload and resize the company tree and select the Company heading.

Exit needs care. A backup is considered only when KP_Model is Nothing or "Acc_Model", and the user has either the enforce or the prompt backup setting. When backup is enforced, YesNoClick starts at 1 and no question is asked. Otherwise frmMsgYesNo asks, and the backup runs only when the answer is neither 0 nor 27 (Escape). CheckAccessBackup comes last, so declining to overwrite the day's earlier backup skips SaveAccBackup. The window closes in every case.

For shortcuts, KeyPreview lets KeyDown see keys from any control. I derive the key from each label in LBShortcut, not from a separate table, so a caption is the one place that defines its key. The key is the part before " - " with the ampersands stripped. Failing that, it is the character after a leading "&". The key must equal e.KeyCode.ToString(), and Alt must be held exactly when the caption starts with "&". Hidden labels are skipped. The first match is sent to Label_Click and the key press is suppressed. F10 is handled first and opens the calculator.

Tests should check the following. Opening a company enables only the permitted headings and shows the caption. Closing disables them and stops Timer1. Re-activating without a state change leaves the tree selection alone. Exit with enforced backup saves without asking, while No or Escape at the prompt skips the backup. Alt+F8 fires "&F8 - Sales". F2 fires "F2 - Change F.Y." only without Alt. Alt+S fires "&Set Data Path". A hidden label's key does nothing.